Three things are wrong with the save and open file dialogs. An empty Filter is rejected as invalid, when it should simply list every file. A FileName set before ShowDialog is not shown in the name field. A name typed with a subfolder, such as "sotto\altro.txt", is not saved under the folder the dialog shows. Callers expect all three to work, and the tests should cover each one.

Today the filter parsing trims the string and its bars, then splits on '|'. An empty string therefore yields one empty part, and the odd-count check throws the same ArgumentException used for "Testo|*.txt|Senza filtro". The name field is emptied by the first FSBrowser listing, so a preset FileName never reaches FileNamesField. The OK path treats any backslash as a sign of a typed full path, so a relative "sotto\altro.txt" is taken literally instead of being combined with FSBrowser.CurrentPath. The fixes are these: an empty or null filter gives zero parts, the preset name is put back after the first listing, and Path.IsPathRooted decides between a typed path and a name resolved against the shown folder. Splitting on backslash would be fragile, so rooting is the right test. The existing rejection of an odd filter must keep passing.

In this test file I extend the SaveFileDialog test with a second dialog built with Filter = "" and FileName = "proposto.txt". The test should check four things: the name field shows the preset, the ListView inside FSBrowser contains esistente.txt, typing "sotto\\altro.txt" and clicking OK returns OK, and the resulting FileName is folder/sotto/altro.txt. That needs System.Linq for the Cast over the items. Some generic dialogs now dispose their forms through using blocks. Because of that, I also assert in the earlier dialog test that CurrentActionControl is not disposed after dialog.Close(), so the closed dialog does not take down a control it still hands out.